The check-in tests exercise only single walk-in check-ins. Two client paths have no service-level test. One is a group (team) check-in that opens the team and creates an order per room. The other is a check-in that carries a companion (together) guest. A regression in either would go unnoticed until someone ran the desk client by hand. I want tests that drive these two flows through the service connection. They should confirm the team ends up open, each room's check-in is logged with the group business type, and the companion guest is stored against the order.

The test class already has a `WalkIn(room, price)` helper that builds a `TUCheckIn`. It also has `RoomTests.NewRoom()` and `RoomTests.Unique()`. The existing cases call `UserConnect.CheckInNew` with `CheckIntype.NORMALCHECKIN` and nothing else. The team path in `CheckInNewVM.CtorTeamReserveReserveRoomCheckInTypeModel` passes a `TUTeam` with `CheckIntype.GROUPCHECKIN`. That team names a public-pay template by male code, so I take the first row from `UserConnect.SearchUMaleModel` rather than hard-coding one. The rest mirrors what the view model fills in: channel, market type `Constants.KYSK`, `_isgroup` 1, standard type "1", the shipped standard "HSTAND150117000001", and one day.

For the group test I check in two fresh rooms at different prices, so there is clearly more than one order. Then I pin down four things. The response succeeds. `OrderNoList` has two entries. The team found by `response.RelaCode` has state "2". Each order has exactly one check-in log with business type "Y2-1". Using `Single()` on the log also catches duplicate logging per room, which I think matters more than checking the first row.

For the companion test I set `_Tutogethers` on a walk-in. The guest's name and cert number are made unique, and the cert number is padded to 18 characters so repeated runs don't collide. The test then reads the row back via `SearchUTogether` on the single order number. On the stored side the field is `_idnumber`, not `_cert_no`, so the assertion has to map across the two names. No shared helper needs to change for this. The reservation and room tests are being extended alongside, reusing `WalkIn` and `NewRoom`.